Scene transitions in the scene scripts are hard-coded string literals such as "SceneMainHall" and "SceneCrawlSpace", repeated across many scripts. A typo or a renamed scene only fails at runtime. Scene names should be defined once and referenced from every script that loads a scene.

In SceneDressingRoom, leaving the first-time sequence calls SceneLoader.LoadLevel("SceneMainHall"), and CrawlSpaceDoorInteract calls SceneLoader.LoadLevel("SceneCrawlSpace"). Literals like these are repeated in SceneElevator, SceneMainHall, SceneParking and other scripts. Nothing ties them together, so a mistyped name compiles cleanly and only breaks when that transition actually runs. I want a single shared Constants class holding each scene name, for example Scene_Main_Hall and Scene_Crawl_Space. The values must stay exactly the strings used today, so loading keeps resolving to the same scenes.

I'm not wrapping LoadLevel in per-scene helper methods. Plain string constants are the smallest change and keep the SceneLoader API as it is. The same sweep covers messenger event names like "PlayerStopped" and "LevelStarted", plus save and inventory keys where an owning class already exists. The other SceneDressingRoom calls, FirstTimePassed_Key and the hint IDs, stay as they are here. To check the work, each transition (dressing room to main hall, dressing room to crawl space) should still load the same scene as before.